Two list-fetching handlers in UI.Tools end by storing the result of GetSuccess("获取成功", dataInfo) in a local string named JsonData and then returning that variable. The extra temporary adds noise without purpose. Both handlers should return the result directly, with identical output.

In both handlers the tail is the same. An ExpandoObject named dataInfo gets List and Count set, from Count in one handler and from TotalCount in the other. That object is passed to GetSuccess with the message "获取成功". The string that comes back is put into JsonData, and the next statement returns it. The local is never read anywhere else and is never changed, so it is a pure temporary. Returning the GetSuccess call directly gives the same value. It also removes a name that suggests some later processing that never happens.

I'm leaving the construction of dataInfo untouched, including the dynamic typing and the property names List and Count, because clients probably depend on that JSON shape. This is a behaviour-neutral cleanup. Existing tests that check the serialized response, message and counts should pass unchanged. Nothing else needs to change with it.